Editing the AMOUNT cell in the order line grids can crash the backoffice form. When the edited value is empty, validation throws instead of rejecting the input. When a non-configurable line's amount changes, the update can hit the wrong source row, or throw if no row matches, once several order slips hold the same item for the same user. Amount editing should stay stable and update only the matching line.

Both AMOUNT validating handlers call e.Value.ToString() before double.TryParse. When the editor commits an empty value, e.Value is probably null, and that throws a NullReferenceException instead of falling through as a failed parse. I add a null check ahead of the parse in both handlers. A null value then takes the same path as an unparseable string, and the valid path (raising AmountChanging or checking ORFICHENO) stays as it is.

In the cell-value-changed handler, rows with CANCONFIGURE == 0 copy AMOUNT back to _lineDataSource. The lookup matches on ITEMREF and USREF only and dereferences the result of FirstOrDefault directly. Lines from different order slips can share an item and user, so the first match may belong to another ORFICHENO and get the wrong amount. If nothing matches at all, the code throws. I add ORFICHENO to the predicate, store the result, and assign only when it is not null. I could use First() or a dictionary instead, but First() still throws when nothing matches, and a dictionary would change how the source is managed. The guarded FirstOrDefault keeps the change small. Tests should cover: a null value is reported invalid without an exception; two slips with the same ITEMREF and USREF update only their own row; and a row with no matching source does not throw.